In the new-player guide code, the loop that registers the locked 神域 level button as a navigation target names its loop variable `LevleModuelService`. The name is misspelled and oddly capitalised, which makes the loop hard to read and search. The variable should get a clear, conventional name, with behaviour left exactly as it is.

The loop in `NewGuideMgr` goes through `GetLevelMoudleServices` and picks out the entry whose `_cityID` equals `LevelArchiveCity.神域`. It then takes the `NewGuideNavNode` from that entry's `_lockObj` and sets its `guideName` to `GuideNavNodeName.HALL_CHOOSE_SY`. The local holding each element is called `LevleModuelService`, which is misspelled and starts with a capital letter like a type would. I'm renaming it to `moduleService`, a lower-case local that says what it holds.

This is a rename of one local only. It covers the declaration, the `_cityID` check and the `_lockObj` access inside the try block, so nothing else depends on it. I'm leaving `GetLevelMoudleServices` alone even though it is misspelled too, because it belongs to `_ChooseLevelsService` and renaming it would reach into other code. The try/catch that ignores failures and the keep-the-first-entry behaviour of the dictionary are untouched. A test only needs to confirm that the 神域 lock node still gets `HALL_CHOOSE_SY` as its guide name.